The view models no longer compile against the current database controller and view-identifier definitions. The database namespace has been reworked, and several view IDs they pass to their base class, such as the one for the PAN-file import window, no longer exist. The PAN import view model and its siblings need to build again and open under their current window identifiers.

Right now the PAN import view model imports BravoMex.PV.Main.Controller.Database as a namespace and hands PublicViewId.ImportPanView to its base constructor. Database has become a type under BravoMex.PV.Main.Controller rather than a namespace, so the namespace using no longer resolves. The view IDs have been renamed to window-style names. That is why sibling view models switch to names like ImportOndFilesWindow and UserIsOfflineWindow. The ProjectManagement.CustomEventArgs using also looks stale here, so I drop it with the other. I probably need to confirm nothing in the file still uses a type from it.

For access to the nested members I switch to a static using of Controller.Database rather than qualifying every call site. That matches the UserIsOffline, ChooseOldSdfDatabaseForImport and ImportOndFiles view models. The ID becomes ImportPanFilesWindow. One edge case is name clashes. In ImportOndFiles a DatabaseAccessFlags alias was needed after the static import, so I should check whether this file refers to anything that now resolves ambiguously. A test should open the PAN import window and check it resolves to its view ID. It should also check that a build succeeds.